Comments and section banners in the embedded map code still carry internal planning labels such as "Phase 3.1", "Phase 3.2" and "Sync #1 Phase 8.2". These mean nothing to later readers. Remove the labels so the comments describe only what the code does, and keep their meaning unchanged.

Several comments in this class still carry milestone tags. The note about caching features for identify-on-click begins with "Phase 3.1 -". The section banners for graduated (choropleth) symbology, post-edit recolor and clickable identify each have a phase reference attached. The code under these comments does the same thing whatever the labels say. The tags only point to a plan that a reader of the source cannot see, so they date the file and confuse people. I'll drop the tags and keep each description. The feature-cache comment should still explain why features are cached: after a rasterize-cache flush, identify can find features without re-querying the inner MemoryLayer's IEnumerable source.

This only touches comments, so nothing needs a test. I'll check that a build still succeeds and that no code lines change. Other files probably use the same phase labels, so I'll search the project for "Phase" and "Sync #1" and clean those the same way.